In the scene-building code, the special offer's SKU assignment and its comment interrupt the run of button caption calls. That makes the block hard to scan and easy to misread. The wanted layout keeps all captions together, with the offer's SKU setup after them. Behaviour should stay the same.

Right now the block calls Caption on the car window's close button, the territory buy button and the special offer's buy button. Then a blank line and a comment break in, and gui.specialOffer.sku is set to "ruby_120". After that come three more captions: the casino spin button, the story window close button and ShopButton. Someone scanning the captions sees an unrelated assignment wedged between them, and could miss the last three or assume the block ends at the break. I plan to move the comment and the SKU assignment below the last Caption call, before the NAW close wiring, and keep the blank line that separates them.

This is purely a reordering. Caption only labels buttons and the sku is a plain field set. Neither probably depends on the other within this method, so the final scene state should be the same. I keep the SKU string and comment exactly as they are. No other code needs to change. A test, if any, would only confirm the offer still carries "ruby_120" and the captions still read as before.